In the print-options class for PlusDokOper_WYDR, the delegate fields behind the eventUpdate_v_index_pic_1 and eventUpdate_v_index_pic_2 events are named sdc and sdd. Those names say nothing about which event they back. Anyone reading the property setters or the add/remove accessors has to trace the code to see that sdc belongs to v_index_pic_1 and sdd to v_index_pic_2. The backing fields should have descriptive names that match their events. The names should also follow the same convention as the other generated print and form classes in the project, so the code reads uniformly. Behaviour must not change.

Today the class keeps two private EventHandler fields, sdc and sdd. The v_index_pic_1 setter compares the incoming value, run through Language.ZeroStr with the twenty-X format, against field_v_index_pic_1. If they differ, it stores the value, sets isDirty_v_index_pic_1, and invokes sdc when it is non-null. The v_index_pic_2 setter does the same with sdd. The public events eventUpdate_v_index_pic_1 and eventUpdate_v_index_pic_2 have explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine or remove the delegate on sdc and sdd. Nothing is broken. The problem is that the opaque names hide which field belongs to which event, and its sibling classes have the same problem.

I'll rename sdc to handlerUpdate_v_index_pic_1 and sdd to handlerUpdate_v_index_pic_2. That follows the pattern of the event name with "event" replaced by "handler". The sibling classes in PlusInformacje_o_obiekcie_W, PlusKaOpis_WYDR and PlusAnalitytczn_zest_WP_UM_AM_W get the same names for their own pic fields in this pass, and LW and EdytorNotatekSprawdz get handlerUpdate_v_jest and handlerUpdate_v_Ile. I considered switching to field-like events, which would remove the explicit backing fields altogether. I'm not doing that. It would change the locking from the Synchronized attribute to the compiler's default accessors, and the change would no longer be a pure rename. The explicit accessors stay exactly as they are, attributes included.

The fields are private, so no other class can refer to them by name and the rename stays within this file. Every use has to change together: the declaration, the null check and call in each setter, and both add and remove accessors. A single missed reference would fail to compile rather than fail silently. I still need to check that nothing reaches these fields by string name, for example through reflection or the field registration the class may do. That code probably keys on field_v_index_pic_1/2 and the isDirty flags rather than the handler fields, but I want to confirm it. The null-check-then-invoke pattern and the firing order stay the same: the event fires only on a real change, after the field and the dirty flag are set.

A test should set v_index_pic_1 and v_index_pic_2 to new values and check that each subscribed handler fires exactly once. It should check that setting the same value again does not fire. It should check that after unsubscribing, the handler is no longer called. Finally, it should check that the pic_1 handler never fires on a pic_2 change, and the reverse.